Several new dialogs (the scan setting dialogs and the zone picker) each need OK/Cancel or Yes/No buttons with translated captions. The buttons must close the dialog with the right result, and some must first run an action such as saving settings. Today there is no shared way to build such buttons, so every form wires them up by hand.

The caption helper class in PrisaTix.ToolBarCtrl only turns keys into translated text, through Of(string) and Of(MenuOPTypeEnum). The new forms need buttons that close the dialog: ScanSettingForm uses OK and Cancel, ZoomAreaMCFrm uses Yes and No. Setting each Button's DialogResult property would set the form's DialogResult before any Click handler runs. It also leaves nowhere obvious to put the OK action, which writes every value back through IndustryConfigDAL. So I'm adding a small factory next to Of. It names the button by its key, captions it with Of(key), and in its Click handler first invokes the optional action and then sets the owning form's DialogResult. That order makes the writes finish before the form closes.

I need System.Windows.Forms here, so the using is added. Passing no action should just close the dialog. FindForm() returns null if the button has not been placed on a form yet, and every caller adds it to one. A test should pin down three things: the caption and Name come from the key, the action runs before the result is set, and clicking sets the form's DialogResult to the value given.